The slideshow window has no right-click menu for choosing a folder or group, toggling shuffle, setting the slide time, or exiting. Add one. It must also behave when no pictures exist: the folder and group lists come up empty, and settings like shuffle still work and are saved.

The main form shows pictures in picMain and advances on a timer or arrow keys. A user has no in-window way to pick a folder or group, flip random order, change the interval, or quit. I'm wiring a ContextMenuStrip onto picMain and filling its folder and group submenus when it opens, in cmsMain_Opening. I fill them there, not once at startup, so the check marks reflect the current choice. The random and time items write straight to the instance config, so a setting survives even if the app later dies.

The edge case I want pinned is the existing test where no picture is available and the window stays empty. It's renamed NoPicture_WindowStaysEmpty_MenuListsNothingButWorks. It now opens the menu and asserts that mnuFolder and mnuMenu have no dropdown items. It also clicks mnuRandom and checks that random="1" reaches the config. The close-time assertion that the menu item is stored stays. New test helpers open the menu and find items by name, and MenuTests cover the populated cases.